Warning and error dialogs raised during cupom processing, such as duplicate-cupom notices, SAT communication failures, invalid activation codes and database connection prompts, currently open on whatever thread does the work, often a background thread. They should appear on the main window's UI thread, so they behave as proper modal dialogs of the application and the prompt result still reaches the caller.

Today the duplicate check in this Ixvinia2003 class calls MessageBox.Show directly when it finds a cupom already issued or already cancelled for obreq.CodControle, then logs strMessage and sets retorno to true. The comment says the modal box blocks the calling thread and must run where a UI can be shown, but nothing makes sure of that. When processing runs off the UI thread, the box has no owner on the main form's thread. I route each call through JanelaPrincipal.Executa from CentralSAT.Interface, passing the Show call as a lambda, and add that using directive.

The same wrapping goes everywhere else a dialog is raised from processing code: the SAT operations, the IxviniaWeb and BrilaNex paths, the main loop, and the Firebird factory. In the factory, the Yes/No result is compared to DialogResult.Yes and used in an if, so Executa probably has to return the lambda's value, not just run it. It also needs to block until the dialog is closed, so the log write and retorno assignment still happen after the user confirms. A test should check that Executa marshals to the UI thread when called from a worker, runs inline when already on it, and hands back the result.